When another copy of the program is already running, IsDuplexExecution itself pops up message M103. A check that only answers "is another copy running?" should not show a dialog. The caller should decide what to tell the user, so the check can run without user interface.

Today IsDuplexExecution opens a lock file named after the product in the temporary folder. When that open throws an IOException, it disposes the stream, shows M103 through LambdaMessages with the product name, and returns true. Otherwise it keeps the stream in executionLock. The dialog is the only reason this file depends on FendevioCommon2. It is a side effect inside a query, and a modal message box blocks any run that has no one to dismiss it. I could add a parameter to suppress the message. That would keep the dependency and make the signature harder to use, so I would rather drop the message and the using directive, and trim the doc comment that says a second copy is told so.

Every caller that relied on the dialog now has to show M103 itself when the result is true. I still need to check each call site. The lock handling stays the same: the stream is disposed on failure and kept on success. A test should check two things. First, the first call returns false and holds the lock. Second, a later attempt while the lock is held returns true without opening any window.